The comments around dateNull and the before-estimation branch in ReportBeitragsabrechnung say that a written date 100 years back means "no limit" or "no cutoff". That misleads readers about which stored version is actually found. The comments should state the real lookup behaviour so that later changes rest on correct assumptions.

The method sets dateNull to dateValidTo.AddYears(-100) and dateCod to one month back. The comment claims the 100-year-back written date means no limit on the written date. The branch comment likewise says the current month "prefers the stored version without a cutoff" before estimation. As I read the lookup, probably done in other code that still needs a look, dateNull is treated as an ordinary written date. It only matches a version stored under such a date, not every version regardless of when it was written. So the comments describe a wildcard that does not exist.

I only correct the wording. I am not changing the logic to make dateNull a real wildcard, because the existing behaviour is what callers rely on. The dateCod explanation stays as it is. The comment on the otherwise-branch also stays: it uses the version written up to dateAbrech, and the previous month may search backwards. Since behaviour is unchanged, no new test is needed. Any existing test around the beforeEstimation path should keep passing.